The hours-and-minutes duration frame fails on valid tags. Text in the standard four-digit form such as "0205" throws instead of reading as 2 hours 5 minutes, and an empty frame throws instead of loading with no duration. When writing, a duration of 24 hours or more loses its whole days. Reading should accept both forms and empty text, and writing should keep the full hour count.

The constructor now splits this.Text on ':' and parses the first two pieces as hours and minutes. With "0205" there is no colon, so strArray[1] is out of range. With empty text, int.Parse("") throws. The writer builds the text from _duration.Hours, which is only the hours part within a day, so 26 hours is written as "2:…". The simplest fix that keeps the current parser is to skip parsing when the text is null or empty, which leaves _duration at its default of zero. When the text has no colon and is exactly four characters, I insert a colon after the second character and then run the same split and parse. Colon-free text of any other length still throws, as does non-numeric text, which the comment should say.

On the write side, the hour count becomes (int)_duration.TotalHours, so days fold into hours. Minutes still come from _duration.Minutes. Tests should cover these cases: "0205" and "2:05" both read as 2 h 5 min, empty text reads as TimeSpan.Zero without throwing, and a 26-hour duration writes its hour part as "26".